RoomController has some needlessly wordy local code. In dispTimeLeft, a string is set to empty and then overwritten right away. The animation-exit reset builds its position vector one field at a time through a temporary. This makes simple code harder to read. It should be tightened without changing behaviour, in line with similar cleanups elsewhere in the project.

Right now dispTimeLeft declares timeText as string.Empty and assigns it again on the very next statement from stageTimer.ToString("f2", CultureInfo.InvariantCulture). The empty value is never read, so I can declare and initialise the string in one step. The invariant culture and its comment stay as they are, because the later split on "." depends on that separator. In the exit-animation reset, tmpPosition is created with new Vector3(), then x, y and z are set to 0, 0 and -1 one by one, and then it is assigned to animationExit.transform.position. Passing new Vector3(0f, 0f, -1f) directly gives the same value. I'll keep the comment explaining that z = -1 puts the copy in front of the passages at z 0.

This is purely mechanical, like the same-style edits in GameOverController and NakamapUnity, so I'm not restructuring any logic. No behaviour should change. A quick check should confirm that the timer text still shows the same digits and that animationExit still resets to (0, 0, -1) with its default scale.